When the recorded-calls grid is filled with a volume's contents, an empty new row turns up in the table behind it. The grid should show only the real call rows, so that nothing reads or restores a blank record as if it were a call.

Today, after filling each row's CallDateTime with the time-zone-converted value and noting the volume name, the code does three things in order. It points _recordedCallsBindingSource at the rows, then sets _dgISOContentView.DataSource to null, then binds the grid back to the binding source. The rebinding is there because Mono otherwise keeps the designer's item type and shows empty cells. The trouble is the order. When the binding source gets the new table, the grid is still attached to it, and the grid probably reacts to the list change by starting its empty new row. That row then goes into the table.

I don't want to drop the rebinding, since the Mono fix depends on it. Moving the assignment is enough: detach the grid first, set the table on the binding source while nothing is bound, then attach the grid again. I'll extend the comment to explain why the order matters. A test should load a volume and check that the table's row count equals the number of calls, with no blank row added, and that the cells still show values under Mono.